Hiding or showing an avatar through `setAvatarActive` throws a null reference when the linked avatar handle exists but has no `AvatarBuilder`. The other avatar helpers tolerate a missing builder. Scenario scripts should not crash here; the call should simply do nothing in that case.

Right now `setAvatarActive` fetches the handle with `getLinkedAvatarModels(handleId)` and returns early if it is null. It then calls `setVisible` on `AvatarBuilder` with no check, so a handle whose builder is missing throws, probably because it has not been built yet or has already been torn down. The comment on that line already notes that this differs from the other helpers. The nearby `setAvatarShadowEnable` probably follows the guarded pattern, though I should confirm that.

The smallest consistent fix is a null-conditional call on `AvatarBuilder`, so the visibility request is quietly skipped when there is no builder. The other option is an explicit early return, but that reads differently from the sibling helpers. The null-conditional form also keeps the existing arguments (`coAuto: true`, `copyToOriginal: true`) exactly as they are. I also need to rewrite the comment so it describes the new behaviour. A test should cover a handle with a null builder, which must not throw, and a normal handle, which must still toggle visibility.